The GUI tests have more than one way to answer the modal boxes and windows the program opens. The startup tests keep their own private answering helper, the main-menu tests use another, and the answering built into the shared test database fixture presses each button from inside its timer tick. On Mono that tick holds the timer while the box the button opens stays up, so boxes opened from within boxes are never answered. I want one answering facility on the test database that behaves like a user and copes with nested boxes, so every test drives dialogs the same way.

Right now StartupTests carries a private Boxes class next to every TestDb it creates. Boxes queues steps, each a button text paired with an action. Its timer runs from construction. On each tick it takes the newest visible modal form whose DialogResult is still None. If the next step's button is on that form but disabled, it waits. If the button is there and enabled, it dequeues the step. In every other case it closes the window and leaves the step queued. It records "caption: message" in Seen, and then runs the action through BeginInvoke, guarded by a busy flag, so the click happens from the message loop and not inside the tick. TestDb.Answer does something weaker. It keeps a list of button texts, takes the first modal form in Application.OpenForms, and clicks or closes it right inside the tick. It doesn't wait for an enabled button and doesn't prefer the newest window. The main-menu tests rely on yet another Steps helper.

The cause of the trouble is the tick itself. Mono holds a WinForms timer while its Tick handler runs. PerformClick inside the tick opens the next modal box, and that box's own loop never sees the timer fire again, so a restore that closes the main window, which then asks about a backup, hangs. Boxes already fixes this with BeginInvoke. So the fix is to give TestDb the Boxes behaviour rather than invent something new.

I could keep Boxes and just stop using TestDb.Answer. But then each test still owns two disposables, two timers and two Seen lists, and MainMenuTests keeps its own third variant. Putting the queue into TestDb makes one object own the answering. It lives and dies with the database folder, and Answer keeps its name and its meaning of a sequence of button texts. TestDb gets a queue of button/action pairs and a busy flag. Answer becomes a series of button-only Type steps. Type(Of TForm) types into the window on top and then presses. Act takes free-form actions, which MainMenuTests needs, and Press(text) builds a press action. The timer starts when steps are added. Whether TestDb.Dispose stops it, as Boxes.Dispose did, still needs a look.

Several edge cases have to carry over unchanged. A Type step that meets a window of the wrong form type records "(not a Name)" and closes it. A window that lacks the next step's button gets closed while the step waits for a later window. A disabled button delays the step instead of skipping it. A window with nothing left to answer is closed. The Seen entries must keep their order, because tests index db.Seen(1) and db.Seen(2) and use Seen.Last(). For Act steps there is no button to wait on, so I need to check how the tick treats a step with no key. Otherwise such steps could stall, or be dropped in favour of closing the window.

In StartupTests, RunProgram, LogIn and ReadyToLogIn take the TestDb instead of Boxes. Every Using drops the second resource, and boxes.Press/Type/Seen become db.Answer/Type/Seen. In MainMenuTests, Steps gives way to db.Act with TestDb.Press. Seen now records a form's caption followed by its controls' text. So the check for "Account Information: " probably has to become a StartsWith rather than an exact match.

The existing tests are the pin. The agreement-rejection path (Next, OK, No), the three wrong logins ending in "Login failed", and backup then restore closing the window and answering the backup prompt all open boxes from within boxes. They must finish on Mono and keep their Seen positions. The validation-code test checks that typing into fmInputValidationCode lands before Submit. The main-menu tests check that Act steps run in order against the window on top.